The .doc loader's tests only cover simple files: one with 8-bit text and one with UTF-16 text. Nothing checks a Word document that has a section break or a footnote. Such papers are common, so a test is needed to confirm the loader handles them. The section break after the abstract must not disrupt the headings and body paragraphs. Footnote text should appear after the references.

Today LoadsHeadingsBodyAndReferences covers only paper.doc and paper-zh.doc. Both were converted from HTML with soffice, so neither has a section break or a footnote. That leaves untested how the loader deals with a section mark inside the main text, and with footnote text stored apart from the main story. I want to add a sample, sections.doc, made once from a sections.fodt beside it using soffice --headless --convert-to doc. In it a section break ends the abstract and a footnote follows the body. I'll extend the header comment to say how the file was made.

The expected sequence pins down three things. The section break must not split or merge "Abstract sentence two ends the first section." with the "Introduction" heading. The body sentence must keep no stray footnote reference character. The footnote body must come out last, as an R: paragraph after the Smith reference. If the loader currently differs on any of these, the loader itself will probably need a fix, which I still need to check.